The parsing and export code for the counter's data blocks is hard to follow. Names such as tsDummy1, strDummy2, flt_dblDummy3 and Cte_Index say nothing about what they hold. The counts-per-minute value is named as if it were seconds, and a comment has to warn readers about that. Some imports are unused, and there is at least one pointless call. Please tidy this so the names describe the values, and keep the text and CSV exports byte-for-byte the same. Also, resetting the parsed data should not wipe the device serial that the export headers print.

The file has two exporters, one for tab-separated text and one for semicolon CSV. Each walks mlstTimeStamp, then each timestamp's Intervals, and writes one row per whole period plus a final row for the last, possibly shorter, part. The locals in both exporters are named tsDummy1 for the interval period, dblNewDate for the running row start (a DateTime despite the prefix), and strDummy2 for the formatted row. The rate is held in dblFlt_PulseDeltaTimeSeconds in one exporter and flt_TempPulsCteDeltaTimeSeconds in the other. The text exporter even carries a comment admitting that this value is pulses per minute "despite the variable name". I plan to rename these to tsPeriod, dtRowStart, strRow, tsLastPeriod, dblLastPulse, intIndex and dblPulsPerMin. Both exporters will use the same names so they can be read side by side. The misleading comment can then drop its caveat.

In ReadLine, the sub-type byte parsed from mstrData.Substring(2, 2) is called xActValue, which hides what it is. It selects between Interval (below 0x20), PartIntervalLen (0xEE), Timestamp (0xEF) and the skipped 0xF0 to 0xFE range. intSubType says that. The timestamp branch's temp becomes objTimestamp. The line that appends the trimmed input wraps a single Substring in string.Concat, which does nothing. I'll drop it and append the substring directly; the resulting string is identical. The System.Text, System.IO.Ports and System.Diagnostics imports look unused in this file. I'll remove them and let the compiler confirm nothing depended on them.

The only behavioural point is the reset method that nulls mCurTimeStamp and clears the parse state. It also sets mstrSerial to string.Empty. The export header formats mstrSerial through TextHeader. After a reset the serial is lost, even though it probably describes the same connected device rather than the parsed block. Before I drop that assignment, I still need to check where mstrSerial is written and when this reset is called. If the serial is only set when a device is identified, keeping it across a data reset is what the header needs. If some path relies on the reset to clear a stale serial, that path needs its own handling.

I'm deliberately not restructuring the exporters, for example by merging the near-duplicate text and CSV loops behind a separator parameter. The columns differ: UnitText versus Period.TotalSeconds and LastPeriod.TotalSeconds. The trailing semicolons and format strings differ as well. Folding them together raises the risk of changing output, which this cleanup must not do. Renaming alone keeps every format string, argument order and arithmetic untouched: pulses divided by TotalMinutes, then divided by 60 for cps, and Dosisrate fed the per-minute value.

The edge cases stay as they are, and I only need to make sure the renames don't disturb them. The whole-period loop runs to PulseCount - 1. The last part is written only when PulseCount > 0 and LastPeriod.TotalSeconds > 0. The "+" marker appears when Period differs from LastPeriod, and "*" on overflow. dtRowStart still restarts at each timestamp and advances by tsPeriod or LastPeriod.

A test should feed a recorded byte stream through ReadLine and export both formats. It should compare against the current output exactly, covering an interval with a shorter last part, an overflow pulse, and an EE/EF sequence. A second test should check that the header still shows the serial after a reset.